When the discount button settings hold at least one DISCOUNT_BTN row but fewer than eight, loading the screen throws an index error. The dollar-off buttons then never get their captions and the form may fail to open. Shops that set up only a few of the $1 through $30 buttons should still get a working screen. Each configured row should label its matching button in order, and any button with no row should keep the caption it already has.

Right now, once dt_Cus has any rows, the code reads Rows[0] through Rows[7] one after another. It sets bn1off, bn2off, bn5off, bn10off, bn15off, bn20off, bn25off and bn30off to "$" plus each row's configvalue. The comment above it says this outright: fewer than eight rows throw. So a partial configuration with one to seven rows fails on the first missing index, and the buttons after that point get no caption. The outer check for more than zero rows only protects the case with no rows at all.

I want to keep the mapping from row order to button position exactly as it is and add a guard before each read past the first. Each button from bn2off onward is set only when the row count is greater than that row's index. bn1off is already covered by the outer check. A loop over an array of the buttons would be tidier, but the explicit per-line guards keep the change small and easy to follow. Padding the table with defaults or throwing a clearer error would still make a partial setup fail or overwrite captions, and I don't want that. Nothing else in the method needs to change. I also update the comment so it describes the new behavior.

Edge cases: zero rows leaves every button alone, as before. Exactly eight rows behaves as it always did. Rows beyond eight are still ignored. A test should load one, three and eight rows and check that the first N buttons show "$" plus their values, that the rest keep their designer captions, and that no exception escapes.